In the account tree, right-clicking a group and choosing rename or delete from the group menu acts on whichever group was selected before, not on the group that was right-clicked. A user can right-click one group, pick delete, and lose a different group along with its accounts. The menu should act on the group under the cursor, the way users expect from a context menu. The account tests should pin this down by selecting one group and right-clicking another before using the menu.

Right now tvAccount_NodeMouseClick only reacts to a left click: it sets accountGroup and rebinds the accounts. A right click leaves tvAccount.SelectedNode unchanged. The rename and delete handlers, such as the one behind 刪除分組ToolStripMenuItem_Click, read tvAccount.SelectedNode.Tag. So the menu targets the previously selected node. The existing test hides this because it sets tree.SelectedNode to the very node it then edits.

The fix is to handle the right button as well and to set tvAccount.SelectedNode = e.Node in the click handler. I could instead have the menu handlers read a stored accountGroup field. But the delete path already reads SelectedNode, and other code probably does too. Making the right click select the node keeps every path consistent, and the user also sees which group the menu will act on. The location tree needs the same treatment, with its own test.

In the test, I give the Click helper an optional MouseButtons parameter that defaults to Left, so existing callers keep working. In the rename step I select Nodes[0] first and then right-click Nodes[1]. The dialog must then show "組一", which proves the menu picked up the clicked node and not the stale selection. Before the delete step I replace the direct SelectedNode assignment with a right click too. The assertion that only "舊組" remains then confirms the right-clicked group was the one deleted.